In the interop wrappers, the value that InteropTrace.Log.BeginNativeCall returns is held in a local named callHandle. That name reads like a native object handle, and it sits right next to Handle, _handle and the error handle. Readers can mistake it for a resource and confuse the tracing token with the handles being traced. The local should get a name that says it only identifies the traced call, consistently across the generated wrappers.

Each wrapper method starts a trace with InteropTrace.Log.BeginNativeCall, passing the native function name and the object's Handle, or, in CoreRaster's static paths, ptr or IntPtr.Zero. It keeps the result in callHandle, makes the native call, and passes callHandle back to EndNativeCall along with the native return or IntPtr.Zero and __outErrorHandle_native. In PrivateDestroyHandle the same local goes to HandleDestroyed together with _handle. The value is only a correlation token between the begin and end trace events, not a handle. The word "handle" already appears in Handle, _handle and __outErrorHandle_native, so the current name invites misreading. I'm renaming it to callId. That matches its role and doesn't clash with anything in these methods.

This is a pure rename of a local variable. Argument order, the calls to GC.KeepAlive, CheckError and PrivateCreateFromHandle, and the trace calls themselves all stay as they are, so behaviour does not change. The main risk is doing it inconsistently. CoreRangeDomain, CoreRangeDomainDescription, CoreRasterCell, CoreRaster and other wrappers all use the pattern, including the setters that pass IntPtr.Zero and the destroy paths. The generator template that produces these files probably needs the same rename, or the old name will come back on the next regeneration. That still needs a look. No new test is needed: the build compiling and the existing interop tracing tests still passing is the check.